On machines with no window manager, such as an Xvfb display, the main window does not fill the screen. It opens at 1280×900 in the middle instead of maximised. The sign-in page is centred only once, when it is shown, so it ends up off-centre whenever its size changes afterwards. The main window should cover the whole working area, and the sign-in page should stay centred in its panel.

The constructor sets Size to 1280×900, uses CenterScreen, and then sets WindowState to Maximized. Where no window manager honours the maximise request, the window keeps the 1280×900 centred size. So I switch StartPosition to Manual and set Bounds to Screen.PrimaryScreen.WorkingArea before asking for Maximized. Without a window manager the form then already covers the working area, and with one the maximise still applies. I prefer this to dropping Maximized, which would lose the normal maximised state on desktops. The Size line stays but is overridden by Bounds.

For the sign-in page, the code computes Location once after adding the page to panel로그인. If the page resizes later, for example after layout or a content change, it drifts. I move the calculation into a CenterLoginPage handler on SizeChanged and call it once right away. I unsubscribe before subscribing, so that showing the same page again does not stack handlers. The handler still clamps to zero, so a page larger than the panel sits at the top-left. This does not react to the panel itself resizing, which probably needs a separate look.

A test should check two things: the form's bounds equal the working area at startup, and after a page's size changes its location is still centred, with only one handler attached.